The Paint override of the SharePoint lookup grid cell is hard to read. The pattern-matched lookup value is called `value2` and the text to draw is called `str`. These names say nothing about what they hold, and `value2` is easy to confuse with the `value` parameter of Paint. The call that draws the string also has redundant float casts on the cell bounds. I want the method to read clearly, with meaningful local names and no needless noise. What it paints, the colours it uses and how it hooks the loading event should all stay exactly as they are.

Paint first calls the base implementation. It then pattern-matches `GetValue(rowIndex)` to a `SharePointLookupValue` and returns early if the match fails. Next it picks a foreground colour based on the cell's selection state and asks `SPFieldConnectionManager.Instance.GetSPFieldStatus` for the status of the lookup's `FieldId`. A switch on that status sets the text to draw. Two statuses, one of them `Checking`, show "Loading..." in gray when the cell is unselected and re-subscribe `On_SPLookupFieldValue_FinishedLoading` by removing it and adding it again. `Invalid` shows "Connection invalid" in red when unselected. `Valid` and the default case show the value's `ToString()`. Finally the text is drawn with a near-aligned, vertically centred StringFormat that trims with an ellipsis.

None of this behaves wrongly. The trouble is the names. `value2` exists only because `value` is already a parameter, and `str` says nothing. I will rename them to `lookupValue` and `text`. Those names describe what the variables hold, and neither clashes with a parameter or a member as far as I can tell. I should still check that nothing else in the class is already called `text` or `lookupValue` where shadowing could cause confusion.

In the `DrawString` call, the `RectangleF` constructor takes floats and the `Rectangle` properties are ints. The implicit int-to-float conversion gives the same result as the explicit casts, so I can drop the casts. I could use the implicit `Rectangle` to `RectangleF` conversion instead, but keeping the four-argument constructor keeps the change minimal and obvious. One of the two loading branches subscribes with a method group and the `Checking` branch wraps the handler in `new EventHandler(...)`. Unifying those would be reasonable, but it lies outside a pure rename, so I leave the event wiring alone. Removing a method-group delegate still matches a handler added in either form, so behaviour is unaffected either way.

Both renamed variables are locals scoped to this method, and the pattern variable exists only inside Paint, so nothing outside the method depends on them. I still need to rename every use inside the method: the `FieldId` lookup, the four event subscription lines, the `ToString()` call, and every assignment and read of the text. Missing one would not compile, and the compiler will flag any leftover.

No new behaviour needs a test. A reasonable check is a paint test, or a manual look, confirming that each status still renders the same text in the same colour. Selected cells should keep the selection colour. The loading handler should still be attached exactly once after repeated paints while the status is still loading.